The POP3 receive routines hang in two cases. When the server answers a message request with a one-line error such as "-ERR no such message", the reader keeps waiting for the multi-line terminator, so the call only gives up at the timeout. When the server closes the connection partway through a reply, the loop spins on empty reads and never ends. Either way the caller stalls, with the UI kept alive only by the event pumping. Each request should instead fail at once in both cases, with the same result a read error gives, so callers get a prompt failure rather than a hang.

The message readers loop on `_stream.Read` into a buffer and a `MemoryStream` until the accumulated text ends with "\r\n.\r\n". A third loop reads a status reply by appending decoded chunks. None of them checks for a read count of 0. A return of 0 means the peer closed the stream, and once that happens every later read also returns 0, so the loop writes nothing and spins forever. None of them treats a reply starting with '-' as complete either. An "-ERR" line never contains the multi-line terminator, so that case waits for the timeout too.

For the closed connection, I want to reuse the failure path that already exists rather than add a separate return. If I throw an `IOException` when `i == 0`, the handler that catches real read errors takes over and returns its usual failure value. The tests expect -1, null or "" depending on the method, which is probably what those handlers return now, but I still need to check each catch. For the error reply, I can read the first byte of the `MemoryStream` buffer: if it is '-' and the text ends with CRLF, the reply is finished. The position of `-` matters. A '-' inside the message body can't end the loop, because only the first byte of the whole response is checked. The terminator check still only sees the last few bytes of a large read, so I leave that logic alone. The status-line loop only needs the zero-read guard, because it already stops on its own condition.

The tests should cover two cases. First, asking the real server for a message that doesn't exist should return empty or null well within the timeout, and the session should still work afterwards. Second, a loopback peer that sends a partial reply and then closes should make GetMessageCount, GetMessageList, ReceiveMessage and ReceiveMessageBytes fail quickly, which I check with a bounded wait on a task.